The parameter codes on this form are written as large decimal numbers such as 393223, 458758 and 393488. That makes them hard to check against the device's parameter map and hard to read as groups. The limit and correction runs only show their pattern in hex. The codes, and the comments that describe their ranges, should appear in hex so a reader can see each code's group and offset at a glance. Nothing the form sends to or reads from the device should change. It should match the sibling forms, which are moving to the same notation.

The form talks to the device through numeric parameter codes. Small codes such as 1, 4, 11, 12, 50, 51 and the 256 to 266 correction run are plain decimals. The larger ones pack a group number into the upper bits, and decimal hides that. 393223 is really 0x60007. 458758, the flag word held in ParaSourceSaveCode, is 0x70006. 262166 is 0x40016. The temperature limits 393392 to 393401 are 0x600B0 to 0x600B9. The two power correction runs, 393488 to 393498 and 393504 to 393514, are 0x60110 to 0x6011A and 0x60120 to 0x6012A. In hex the sibling files' rule that the power id is the voltage id plus 0x10 is plain to see. In decimal, a reviewer has to do arithmetic to confirm it, or to confirm that sensor 3 uses the third code of each run.

So I want the same values written in hex. The form already holds one of these codes in a named constant, ParaSourceSaveCode, and that suggests naming every code. I am not doing that here. There are dozens of codes, and each appears in a set call, a read-list entry and a display line. A name for each would add a layer between the code and the device map without making the value easier to check. A hex literal reads directly against the map. ParaSourceSaveCode stays, with its value now written as 0x70006. I leave the small codes in decimal. The 256 to 266 run stays decimal too, because it is short and regular and has no group prefix to expose.

The change must not move any value. I check each conversion by hand: 0x70006 is 458758, 0x60007 is 393223, 0x6000D and 0x6000E are 393229 and 393230, 0x40016 is 262166, and 0x60073 is 393331. 0x600B0 to 0x600B9 covers 393392 to 393401. 0x60110 to 0x6011A and 0x60120 to 0x6012A cover the two correction runs. A single mistyped digit would silently point a text box at another parameter, so this is the main risk.

Several places have to stay in step, and the comments already say so. btnSetParam_Click and InitManualReadStateList must agree on codes and on the dew limit's visibility test. SetTextBoxPara calls in the temperature set handler must match InitReadTempParaList and ShowReadTemprResult code for code and in the same order. The comments that give ranges in decimal, for the temperature limits and for the three correction runs that make 33 reads, need rewriting in hex, or they will contradict the code. I keep each comment's meaning and only change its notation. The dew limit stays conditional on tbDewLimit.Visible in both the write list and the read list.

The other forms get the same treatment. Their literal 48 also becomes MasterAddress, which this form already uses. Whether MasterAddress is 48 everywhere still needs a look before I rely on that swap being neutral. The rest of the project probably has more decimal codes, and I'll convert those separately.

For testing, I want the compiled codes to be identical before and after. The manual read list for the basic tab, the temperature tab and the correction set should have the same length and the same code at each position, with 33 entries for the correction set. The set lists should send the same code for each text box. A round trip on a device or simulator should show every box reading back the value just written, including the dew limit with its box visible and hidden.